The unit-price search in part 006 finds nothing on its first keyword search. The caller hands the search engine empty candidate lists, and the engine never looks at the master itself. So a search by name, spec and unit over a 基礎単価 master (or the other masters) comes back empty. The 一覧定義 search has the same problem. It only reuses the definition name as a keyword, so it does not return the rows that belong to that definition. The code lookup also depends on a cache in the WPF application's properties. That cache is missing outside the app.

Today Kiniri_ViewModel.Yobidashi_Shiborikomi walks lstTankahyoItiran_金入DB and then lstTankahyoItiran_Master. It keeps the rows whose A011 holds every blank-separated word of the keyword and, when a unit is set, whose A014 equals it. If the caller hands in no candidates, as the 006 search does on its first call, both lists are empty and nothing is found. The 一覧定義 search, Yobidashi_一覧定義検索実行, writes 一覧定義名 into dic設定("A011") and runs the same narrowing. It therefore finds the rows whose name happens to contain the definition name, not the rows that belong to the definition. 二分探索 reads its list from System.Windows.Application.Current.Properties. Outside a running WPF application there is nothing to read, and a test cannot reach it.

The root cause is that the engine owns no way to load candidates. I plan to give it a loader that runs at the start of the narrowing and fills lstTankahyoItiran_Master only when it is Nothing or empty. That way a caller that keeps its lists between calls is left alone. The loader maps マスター区分 to the table: B/C to T156, J to T154, H/I to T124, DZ to T214, and anything else to the T116 基礎単価. It reads the details through ViewModel_Kensaku.マスターテキスト読込 and converts them with lst検索対象_to_lstKensakuTaisyoMeisai. I prefer this to pushing the loading back onto each caller. Both 006 and 005 use this engine, and the search text the lists already write is the shared source.

The master tables carry no A001, A011 or A014, so each loaded detail has to be filled in. A001 falls back to the detail's ID A010. A011 comes from the M900 parameter 名称_規格, with "[:]" turned into a line break and run through KeywordHenkanToWord. If that parameter is missing, A011 is 名称 and 規格 joined by a blank and trimmed. A014 comes from the 単位 parameter, or else m.単位. I only fill a field when it is empty, so details that already carry values stay as they are. One edge case: a line break inside A011 is harmless to the substring match, because words are split only on half-width and full-width blanks.

For the list definition I add a proper filter. When 一覧定義名 is set, a row passes only if the comma-split values of its M900 parameter 一覧定義名 contain that exact name. Yobidashi_一覧定義検索実行 then just runs the search, with no keyword overwrite. A row without the parameter gives an empty string, and its split never contains a non-empty name, so it drops out correctly.

二分探索 will use マスターテキスト読込(cacheName, Nothing) for the list. It takes the hierarchy names from ViewModel_Kensaku.検索対象保存先, guarding against Nothing, instead of from the application properties. On the other side, 二分探索による検索 has to compare a code that falls back to pdfコード when A001 is empty. テキストファイル_To_KensakuTaisyoMeisai_Model has to keep the list under its model name in that store. I still need to confirm that マスターテキスト読込 returns an empty list rather than Nothing when nothing is stored. I also need to check that it accepts both the bare table names the loader passes and the full "T116_基礎単価_明細" names passed here.

A test should write a small T116 master text and read it into a test-owned store instead of the application properties. It should then call the engine with マスター区分 "D" and no candidates. It should pin down that a keyword like "コンクリート　18-8" with a unit returns only the matching rows, with A001 equal to the detail ID and A011 and A014 taken from M900. It should also pin down that a 一覧定義名 search returns exactly the rows listing that definition.